The stock movement report counts movements dated on the period's start day in the opening stock, not in the period. A delivery on the first day never shows up as a period movement. The opening stock should be the stock at the end of the day before the start date.

Today the same stock query runs twice, once with m_dtDateFrom and once with the end date. The date condition is "<=", so the opening stock already includes everything booked on the start day itself. For a period from day 1 to day 30, day 1's movements land in the opening stock rather than the period. The existing comment even spells this out as intended, but it's wrong for a report where opening stock plus movements should give closing stock. I'll pass m_dtDateFrom.AddDays(-1) for the opening-stock run and leave the shared query text and its "<=" alone. Changing the operator would also move the closing stock, which is correct as it is. The comment needs rewriting to match.

The test should pin down the boundary. It sets m_dtDateFrom to 10-11 and recalculates with Formularz.Wylicz. It then checks that w_StanPoczatkowy for A1 is 70, the stock at the end of 09-11, so the delivery of 10-11 falls in the period rather than in the opening stock.